The bridge client code, especially the player and AI logic, is full of leftover noise: casts that do nothing, temporaries assigned and returned on the next line, and redundant parentheses. The same pattern shows up in the game and setup-form code. Reading the card-play logic is harder than it should be. I'd like this tidied so the intent of each line is plain, with no change at all in how cards are chosen, dealt, drawn or announced.

In this file, suit_of casts an int to int before dividing. The "Only trumps left" branch stores highest_card(game.trumps) in a local only to wrap it in a Card on the next line. The "Cash winner" branch assigns getPlay's result to a variable and returns it straight away. The hand-drawing routine casts Constants.suitimagessmall[i] to Image and casts x and y-15 to float for DrawString. None of this changes behaviour, but it makes the AI code harder to scan.

The plan is to drop each cast and inline each temporary while keeping every expression the same. There are two points to check. Removing the Image cast only compiles if suitimagessmall's element type already converts to Image, so I need to look at its declaration. Removing the float casts on DrawString depends on overload resolution: x and y-15 must still pick the float overload. I should confirm their types, because an int-to-float conversion is implicit and gives the same call. Integer division in suit_of is unchanged, so card/13 still yields 0 to 3 for valid cards.

The related files get the same treatment: dropping LobbyProxy casts where Lobby already exposes the members, comparing GameState values directly, and using Keys.Enter in place of KeyValue 13. Those rely on the Lobby type declaring MemberIndexInGame, Member and MemberInGame, which I'll verify. Tests should pin suit_of for boundary cards such as 0, 12, 13 and 51, check that the AI's chosen card and message are identical in the only-trumps and cash-winner cases, and confirm that hand rendering still compiles and draws as before.